Selecting a group button or refreshing the member area breaks when a group's GroupID is not numeric text, because the ID is converted to an integer position. Group display should not depend on the ID's format, so any identifier works for showing members.

Today, in this view, the selection handler, the member filter loop and Grid_PreviewMouseLeftButtonUp all call Convert.ToInt32 on GroupID. The result is passed to showGrpMbrs and compared against each member's GroupID. That quietly treats the ID as a position. A non-numeric ID throws. An ID that doesn't match the group's place in the list shows the wrong members. The cause is one field doing two jobs: identity and position.

I will switch these calls to the existing GroupIndex on the group and member objects. Identity checks such as groupInfo.GroupID == getGroupInfo().GroupID still use GroupID. The sibling views need the same switch, and their comments about numeric IDs should change to describe GroupIndex. Whoever fills GroupIndex probably needs a look to confirm that 0 still means "All" and that it matches the member side. A test should use non-numeric GroupIDs and check that selecting each group shows the right members without throwing.